Thunder ball chip attacks misbehave at the end of their life. Once the ball finishes its steps or hits an occupied panel, its cleanup appears to keep firing every frame while it shrinks away. The chip also deals a flat 40 damage that ignores the usual damage modifiers. Cleanup should happen exactly once, and thunder damage should scale like other chips.

Each update, thunderBehavior animates and then checks whether step equals 5 or the current panel's BattlesquareBehavior reports the ball as occupying it. If so, it clears the panel's yellow marker through ChangeYellow(false, ...), clears isRedStun when direction is 0, and starts shrinking the ball away. Nothing stops that condition from staying true on later frames while the ball shrinks. So the teardown probably runs again and again, toggling panel state that another attack may already have set. I'll guard the whole condition with the existing destroyed flag so it runs at most once. I still need to confirm that destroyed is set inside that block before the next update. Moving the check into each branch would spread the fix around, so one guard on the whole condition is simpler.

Separately, ChipThunderBehavior passes a raw 40 to spawn. I'll route it through mainChipBehavior.calculateDamage(40) so it matches how other chips compute damage, and update the comment beside it to match. A test should check that a ball reaching step 5 or an occupied panel clears the yellow marker and stun once. Stun set on that panel afterwards should survive the shrink. The spawned damage should equal calculateDamage(40).